The watch flow reached from the dashboard's virtual partners tile has no end-to-end test. We want coverage for both cases. With no one riding the route, the "There are no riders to watch." dialog should appear. Once a rider joins, the spectator screen should follow that rider by name, show the distance the rider's device reports, and close cleanly. This guards the spectator path against regressions.

This test class already has helpers I can build on. `app.LogInAsANewUser` logs in a fresh user, `app.Execute` sends clicks, `app.WaitFor` polls the UI dump, and `JoinTheRoom` puts a second client into a room with a given distance. The `Yvonand` route is also available. So I can write an end-to-end test without touching production code. First I log in and click `VirtualPartnersViewCycling/WatchButton`. Since the new user is alone, I wait for the no-rider text. Then I have another client join `RoomId(RideKind.Route, Yvonand)` at 500f. The spectator screen should switch over by itself, without a second click.

The wait condition needs to be strict. The UI may show the username before the distance label is filled in, and the no-rider dialog may linger briefly. So I wait until the dialog is gone, the username is present, and a `valueLabel` reads "500". I then assert on the full paths `SpectatorFollowedRiderInfoView/nameLabel` and `MainRiderPin/.../valueLabel`, so the checks hit the right widgets. Last, I click `SpectatorScreenDesktop/CloseButton` and wait until the screen disappears, so the close path is tested too. I use `using var` so the second client is disposed when the test ends.